In the store, the four sniper entries behave like the first four rifles. Picking Sniper1 shows Auto1's damage, price and bought/equipped state, and the same holds for the other three snipers. Snipers are meant to be guns of their own, with their own stats, price and purchase status, so players are shown wrong numbers and the wrong buy or equip button. The store should treat each sniper as a separate gun. Separately, in the special weapons row, choosing an entry can leave other entries still marked as selected. Only the chosen one should stay highlighted.

The sniper handlers set gunMoveCounter from GunIDForGunMoveCounter and then use it to index everything. UpdateGunsStats reads stats with it, STATCONSTANTS.gunCashGoldPrice gives the price, and CheckGunStatus decides between buy and equip. Sniper1 through Sniper4 are defined as 0 through 3, the same values as Auto1 through Auto4. So every sniper reads rifle data. The hard-coded CheckGunStatus(1) through CheckGunStatus(4) calls add to this, because they ask about the status of the rifles as well.

The fix is to give the snipers their own slots. I'll move Sniper1–Sniper4 to 4–7, which probably lines up with the stat and price arrays where guns 4–7 are the snipers. I'll also make the status check follow the counter. The old literals fit a pattern of gunMoveCounter + 1, since 0 was paired with 1. Writing the calls as CheckGunStatus(gunMoveCounter + 1) keeps that 1-based convention and stays correct if the IDs ever move again. I could just change the literals to 5–8, but the same mismatch would come back with the next renumbering. The rifle handlers probably use the same +1 convention, but that needs a look. It also needs a look that STATCONSTANTS.GunMinDamage, gunCashGoldPrice and whatever CheckGunStatus reads are long enough to hold index 7 or 8.

setDownSpriteSniper(0..3) stays as it is. It picks one of four on-screen highlight slots in the sniper row, not a gun ID, so it must not follow the new numbering. GunsModel.MoveToPostion(1, …) is also unchanged.

setDownSpriteSpecial has a related selection bug. It turns the active slot on and wraps indices at 8, but it turns off only the next three slots. The other four slots are never cleared, so an earlier choice can stay lit. With eight slots, every index from ActiveIndex + 1 through ActiveIndex + 7 (mod 8) has to be turned off, and I'll fix the doc comment to match. A loop would be tidier, but spelling out the calls matches the sibling helpers such as the rifle version, which clears (ActiveIndex + 3) % 4.

The store test should send Sniper1 after the rifle checks. It should then assert that DamageText shows GunMinDamage[4] with DamageStep(4), that GunPrice shows gunCashGoldPrice[4], and that ButtonBuyGun is active because the sniper is not owned yet. That fails under the old IDs, which would show rifle 0's data and owned state, so it pins down that snipers are separate guns.